DateTimeOffset values in our XML are written and read using whatever culture the machine is running. A file saved on one machine can fail to read back, or read back wrong, on a machine with a different culture. Values should be stored in a culture-independent format that round-trips exactly. Files already written in the local culture's format must still load.

Right now SerializeAsync calls ToString() on the value with no format, so it picks up the current culture's date pattern. DeserializeAsync hands the element text to DateTimeOffset.TryParse, which also uses the current culture. A value written under one culture can come back null, or with day and month swapped, under another. The default ToString also drops sub-second precision, so even on the same machine the value does not round-trip exactly. I'll write with the "o" round-trip format and CultureInfo.InvariantCulture, and update the doc comment to match.

On read, I can't switch to a strict exact parse alone, because existing files hold culture-formatted text. So I'll try TryParseExact with "o" under the invariant culture first, then fall back to the current-culture TryParse. Empty or unparseable text still gives null, and a null value still writes an empty element.

Tests should cover:
- a value with fractional seconds and a non-zero offset round-trips exactly under a non-invariant culture;
- a value written under one culture reads back correctly under another;
- old current-culture text is still accepted;
- empty content reads back as null.